The hyperlink variant of the link helper is called AddLink_2, and its style property is called LinkTextBlockStyle_2. Neither name says what it is for. Callers cannot tell the method builds a Hyperlink and not a TextBlock link. Give both clear, descriptive names so the API reads plainly.

Right now AddLink_2 builds a Hyperlink. It adds the given text to it and stores the data object in Tag. It wires Click to OnClick, applies the LinkTextBlockStyle_2 style and appends the link to the paragraph's inlines. Its doc comment already calls it the "Hyperlink variant of AddLink", but the "_2" suffix hides that. The private style property has the same problem: its name suggests a TextBlock style, yet it only feeds this Hyperlink method. I'll rename the method to AddHyperlink and the property to HyperlinkStyle. I'm keeping them separate from AddLink rather than turning them into an overload, because the parameters and behaviour really differ: this one has no font size override.

The behaviour stays exactly the same. This is a pure rename. The method is public, so every caller of AddLink_2 elsewhere in the project needs updating, and I still have to search for those. Existing tests only need the call name changed, and they should still show the Hyperlink carrying the right Tag and style.